The comments in several copy constructors of the descriptor classes in devmgr.versioned.symbol say that the copy shares its nested objects with the source: the volume reference, tray reference, SCSI target and settings, volume candidate and label, and volume group reference and label. The code actually passes each of these through its own copy constructor, so the copy gets separate objects. Anyone relying on those comments when reasoning about aliasing gets it wrong. The comments should match what the constructors really do, including the one field that is still shared.

Each copy constructor here first allocates an empty nested object, then at once replaces it with something built from the source. Examples are volumeRef in VolumeAttributeUpdateDescriptor, @ref in TrayUpdateDescriptor, target and settings in the target properties descriptor, candidate and label in the volume group creation descriptor, and volumeGroupRef and label in the label update descriptor. That replacement is a call such as new AbstractVolRef(vaud.volumeRef) or new UserAssignedLabel(vgcd.label), not a plain assignment of the source's field. The comments above those lines describe plain assignment and claim both descriptors share the object, so changes made through one show in the other. That is wrong for these fields.

TrayAttributeUpdateDescriptor needs more care. Its trayRef goes through new TrayRef(taud.trayRef), but trayAttributes is assigned directly from taud.trayAttributes, so the array really is shared. The existing remark that replacing an element in one array is seen by the other descriptor is still true. I'll change the comment so it says the tray reference is the copy's own while the array is shared, and leave the array sentence alone. Scalar fields such as mgmtClientAttribute and trayID are copied by value and need no note. The claim that the first allocations are dropped right away is still accurate, so I keep it.

Deleting the comments would also remove the false claims. I'd rather correct them, though, because the point about the throwaway allocation and the one field that is really shared is useful for anyone auditing aliasing. I'm only correcting the text. The code, including the redundant first allocations, stays as it is. That keeps the edit small and doesn't change any behaviour. The same wrong wording probably appears in the copy constructors of other classes in this namespace, so I should search the related sources for "shared" and "not copied" in comments that sit right above a copy-constructor call, and fix each one where the code disagrees. Where a field really is assigned directly, like portParent in ChannelPort, the comment should keep saying it is shared.

Since nothing runs differently, no test is needed for the edit itself. If I want to pin the documented behaviour, a test could copy each descriptor and check that the nested fields are different instances from the source's. It should also check that trayAttributes in TrayAttributeUpdateDescriptor is the same array instance in both.